The player controller in this Unity game keeps reaching through `.transform` on fields that already appear to be Transforms: the on-screen joystick `Joy` and the placement preview `ghostBlock`. This happens when the joystick's start position is captured, when it is moved or reset during touch handling, and when the ghost block snaps next to a neighbouring block. The calls are redundant, make the code noisier, and add a property lookup on every touch update. The controller should use these references directly, and joystick movement and ghost-block snapping must behave exactly as before.

In `playerCtrl`, `Joy.transform.position` is read once to set `joyStart`. During touch handling it is written twice: it goes back to `joyStart` when the tracked touch reaches `TouchPhase.Ended`, and it is set to `joyStart + Dir * 25f` while the finger drags. The ghost-block code assigns `ghostBlock.parent` to the first collider found in `C1` to `C4`, then sets `ghostBlock.transform.localPosition` to a unit offset on x or z. `ghostBlock.parent` is assigned directly, so `ghostBlock` is probably a Transform already. Going through `.transform` on a Transform just hands back the same object, so these chains do nothing useful, and the joystick chain runs every frame a finger moves.

My plan is to drop the extra `.transform` hop and use `Joy.position` and `ghostBlock.localPosition` directly. The alternative is to change the field types to GameObject so that `.transform` has a real job. That goes the wrong way: it would change what the inspector expects, and the parent assignment would no longer compile as written. Before I rely on this, I still need to check the declaration of `Joy` to confirm it is a Transform or RectTransform. If it is a RectTransform, `position` is still world space, same as now, so the move and reset behaviour does not change. I'm leaving `C1[0].transform` alone because those are colliders, where `.transform` is needed.

This is a refactor with no intended change in behaviour. Testing means dragging the joystick and checking that it still moves 25 units along the normalized direction and returns to its start on release. Ghost placement should still land at the ±1 x or z local offsets under the chosen parent.